In the conveyor component's waypoint-assignment code, two blocks decide which segment a food item joins: the incoming segment into the closest waypoint or the outgoing segment from it. One block handles wrapping past the cycle point, the other the normal case. Both name the compared values `det1` and `det2`, which wrongly suggests determinants. They are squared XZ distances from the food to its projection on each line. Please rename these locals so the comparison reads correctly. Readers should not have to work back through the projection math to see what is being compared. Behaviour must not change.

In both branches the code takes the food's XZ position and projects it onto two lines through the closest waypoint. The first line runs from the previous waypoint into the pivot: in the wrap-around branch that is `lastWpPosXz`, otherwise `prevWpPosXz`. The second line runs from the pivot to the next waypoint: `firstWpPosXz` at index `closestWpIndex+1` in the wrap branch, `nextWpPosXz` in the other. For each line it takes the `sqrMagnitude` of the food position minus the projection. It then compares the two with a strict less-than. If the first is smaller, the food is assigned as arriving at the pivot, with `PrevWaypointIndex` set to the preceding waypoint. Calling these values `det1` and `det2` is misleading. Nothing here is a determinant. They are squared distances to the incoming and outgoing segments, and the existing comment in the second branch already says exactly that.

I'll rename them to `incomingSqrDist` and `outgoingSqrDist`. That says both the geometry (which segment) and the unit (squared, so nobody adds a sqrt or compares them against a plain distance threshold). I considered pulling the duplicated projection-and-distance code into a helper. That would touch more than the naming problem needs. The two branches also differ in their endpoints and in how they set the indices afterwards, so I'm keeping this change to names only. The duplicated `pivotWpPosXz2` and the repeated `food.transform.position.GetXZ()` calls are left for now. `pivotWpPosXz2` is redundant but harmless.

Both branches need the same renaming, including the `if` conditions. Nothing outside these locals refers to them, so no other file changes. The comparison stays strict, so ties still fall to the outgoing branch. No behaviour changes, so the existing behaviour is what a test should pin down. In the normal branch, a food item nearer the incoming segment should get `WaypointIndex == closestWpIndex` and `PrevWaypointIndex == closestWpIndex - 1`. In the wrap branch, it should get `WaypointIndex == _cyclePointIndex` and the last waypoint's index as previous. A test with equal distances would also show the tie still goes to the outgoing branch.